An AI car that stops at a traffic light, meaning a brake zone whose speed limit is 0, should sit there with full brake and no gas. Right now, once it has come to a standstill, its pedal values become undefined instead of clean values. Separately, selecting an AI car in the editor before its navigator has a path throws an error. Both should behave properly.

Inside a brake zone, brakeInput is a Lerp on (speed − maximumSpeedInBrakeZone) / maximumSpeedInBrakeZone, and gasInput is a Lerp on speed / maximumSpeedInBrakeZone. A traffic light uses a limit of 0, so both divide by zero. While the car still moves, the ratio goes to infinity and the clamp probably gives brake 1 and gas 0 by luck. Once speed reaches exactly 0, the ratio is 0/0, which is NaN, so both inputs probably become NaN. I could give the zone a tiny nonzero limit, but that hides the intent. I will treat a limit of 0 as its own case: brake 1 and gas 0. Any positive limit keeps the current formulas. The gasInput = 0 branch during changingGear stays as it is.

OnDrawGizmosSelected reads navigator.path.corners[0] whenever _tform exists. When the path has no corners yet, that index is out of range, so I will also require the corners array to be non-empty. A test should hold a car at a red light for a few seconds and check that speed is 0, brakeInput is exactly 1 and gasInput is exactly 0, not just that the car has stopped.